The employer lookup on the family employment screen, reached at /CaseManagement/FamilyEmployment/getEmployer with an EmployerID, should return that employer's name so the form can fill it in. Right now nothing checks that it does. The employment page test should also insert an employer and confirm that the lookup's JSON carries the right name.

The existing test EmploymentPageChangesItsContactsAndValidatesItsSchedules covers an employment's page. It checks that a contact added from the page's link gets changed, and that ValidateEmploymentSchedule removes a schedule with no weekly hours, returning JSON with the FamilyEmploymentID. The employer lookup endpoint getEmployer on FamilyEmployment is not exercised at all. The endpoint itself probably needs a look, either because it is missing or because it does not yet answer with a "name" field read from tlkpEmployer. Whatever I change there, the endpoint has to produce that field for the test to pass.

I'm extending this test instead of writing a new one because the lookup belongs to the same employment screen and can reuse its setup. I'll insert a row into tlkpEmployer with a distinctive name, take the generated EmployerID from RETURNING, request getEmployer with that ID, and assert the response contains "name":"Lookup employer" exactly. That pins down both the JSON key and the fact that the lookup goes by ID. The summary comment also needs a sentence saying the test now covers the employer lookup.